The agent form's method names are spread across several partial-class files, and they no longer say clearly what each method does. Binding activation, remote polling and history loading are hard to follow. I want consistent, descriptive names with no change in behaviour, so maintainers can trace the enrollment and polling flows.

In this file, the enrollment completion path first writes the encrypted enrollment with AtomicWrite and puts issuedToken into token.Text. It then awaits Bind() before posting the "ack" poll and deleting the enrollment file. CheckRemote is the remote poll. It returns early when remotePolling or busy is set, or when boundToken is empty. "Bind" reads like the user-facing bind action, but the enrollment path needs only the shared activation step. So I point the enrollment path at an ActivateCore method, which is probably split out from or renamed from Bind; I still need to check its definition. I also rename CheckRemote to PollRemote, because it is driven by a timer and does not answer a user's check.

The other partial files are getting the same kind of renames, for example LoadReports to LoadHistory and ViewReportDetails to OpenReportDetail. So every caller has to move together. That probably includes the remoteTimer tick handler, wherever it is wired. The order in the enrollment path must stay the same: persist, activate, then acknowledge and delete. That order is what lets a crash before the ack fall back to the acknowledge-only path on the next poll. A test should pin that order down. It should also pin down that PollRemote still does nothing when boundToken is empty or when busy is set.